The expanding button keeps its widened state after keyboard focus leaves it. If the pointer has already moved away while the button was focused, losing focus hides the label, but the button stays wide and blank. It should shrink back to its narrow size once it has neither pointer nor focus.

Today the button widens to 278 and shows its label on PointerEntered. PointerExited shrinks it to 44 only when it is not focused, so a focused button keeps its label readable. The PropertyChanged handler watches IsFocusedProperty but only toggles label.Opacity. That leaves a gap. Hover, then focus, then move the pointer off, then tab away: the label fades, but nothing ever puts Width back to 44. The result is a wide, empty button.

I could move all the sizing into one function that reads both states. The smallest fix is to extend the focus branch. When focus is lost and IsPointerOver is false, set Width to 44. If the pointer is still over the button, it stays wide and PointerExited will shrink it later. One oddity remains: losing focus while hovering sets the label's opacity to 0 even though the button is still wide. I'm not changing that here. A headless test should pin down the sequence: focus, pointer leaves, focus moves elsewhere, Width is back to 44.